The comment in the wizard's closing-page test says NO THANKS and a cancelled buy both lead back to the trial offer. That misdescribes what the test checks and misleads readers. The comment should state what each path actually does.

The test creates a topic account with CreateInWizard and waits for #registrationPage7. It then taps TRY PRO and expects "GO PRO" on screen. Next it taps NO THANKS and expects #billingPage1 to be absent. Then it taps TRY PRO again and expects #billingPage1. The comment above these steps says NO THANKS and a cancelled buy "both lead back to" the closing page's offer. That reads as if the two paths end in the same state. The assertions treat them differently: NO THANKS dismisses the offer, while the cancelled purchase is a separate case. Judging by the assertions that follow, a cancelled buy probably leaves the user on page 7 with nothing bought.

I am rewording only the comment so it says that NO THANKS closes the offer and a cancelled buy stays on page 7 without buying anything. No assertions or product code change, so nothing about the test's behaviour changes. I still need to read the remaining steps of the test to confirm that the cancel path really asserts the page-7 state and the absence of a purchase, so the comment matches the checks.